The service lookups in our Unity scripts call the container's `GetInstance` with a named flag, but the callers disagree on the flag's name: some write `dontCreate: true`, others `optional: true`. Against any one signature, one group of callers does not compile. The new localisation code has to sit alongside all of them. I want every one of these lookups to compile against the container as it is now and behave exactly as before, fetching an existing instance without anything else changing.

Each private accessor here is a one-line getter that calls `context.GetInstance<T>(dontCreate: true)`. That covers static data, guide missions, the world engine, the simulation, user data, refugees, assignments, timers, the tutorial and user sites. Another script makes the same kind of call with `optional: true`. A C# named argument has to match the parameter name exactly, so these two spellings cannot both compile against one declaration. The meaning is the same in both: probably "give me the existing instance and do not create one." Only the label differs.

I could pick one name and rewrite every caller to use it, or rename the parameter in the container. Either way I would be coupling every script to a parameter name that has already drifted once. Passing the flag positionally, as `GetInstance<T>(true)`, depends only on its position. The new `LocalizationManager` already calls it that way. So I am making the plain boolean the convention everywhere: this file, the other accessor files, the `HomeSiteAudioManager` getter, and whatever else still uses either named form. The value stays `true` in every case, so behaviour should not change.

One thing still needs a look. A positional `true` binds by overload resolution, so I must confirm that `GetInstance` has no other overload where a lone bool would pick a different method or slot. I also need to confirm that the first parameter really is this flag. After the edit, a search should find no `dontCreate:` or `optional:` left on these calls. A test worth pinning down is that an accessor for a registered singleton returns that same instance, and that repeated access does not create new ones.